In the effect-exit handlers of EffectHandler (FreezeExited, HasteExited, SlowTimeExited), the check for whether the effect component still exists uses explicit casts to bool that do nothing. They add clutter, and the comment wrongly implies the cast is what matters. The checks should read plainly and keep exactly the same behaviour.

Each exit handler stores the result of gameObject.GetComponent for Freeze, Haste or SlowTime in a local bool. It only undoes the effect when that bool is true. The comment explains why: a second exit message must not reverse the speed change twice. The explicit (bool) cast is redundant. Assigning a Unity component to a bool already goes through the engine's implicit conversion, which gives false for a missing or destroyed component. The cast calls that same operator. So I drop the cast in all three handlers and reword the comment to talk about the bool rather than "the cast".

I am not switching to an `!= null` comparison or a TryGetComponent-style call. Either would need me to check that it treats destroyed components the same way, which this behaviour-preserving cleanup should not have to do. Nothing else needs to change. A test should still confirm that a second exit call after the component is destroyed does not reverse the effect again.